Several UI test classes each carry their own small reflection helpers: reading a form's private field, running a form's event handler by name, pumping the message loop until a condition holds, walking every nested control, and reading the text of a message box. The copies differ slightly in binding flags, in which sender they pass, and in how they handle handlers that take no arguments. This makes the tests harder to read and easy to get subtly wrong. The interpretation tests should use one shared set of these helpers and behave exactly as they do today.

Right now the interpretation test class defines a private `Field<T>` that reads a field through `GetType().GetField(name, Flags)`, where `Flags` covers instance, public and non-public members. It also has a private `Call` that looks the handler up with the same flags. If the method takes no parameters, `Call` invokes it with no arguments. Otherwise it passes a null sender and `args ?? EventArgs.Empty`. The login tests, the chart helpers and the view helpers each carry their own version of this code. In those copies `Ctl`, `Run`, `Field`, `Ribbon` and the `msgbox_text` reads are all written inline with different `BindingFlags` combinations. None of these copies is wrong, but they have drifted apart. The login tests, for example, search with only `NonPublic | Instance`.

I'm moving all of this into the shared `Forms` helper that the other test files now use: `Field`, `Call`, `All`, `PumpUntil` and `MessageText`. In this file every direct `Field<...>` read becomes `Forms.Field<...>`. That covers the dip text boxes, `txtCorrelation`, `txtVar`, `txtName`, `lvwTops`, `txtTsp`, the `dtgZeroOut` grid, the `_xBoxes` and `_yBoxes` arrays, and `txtXMax`.

I'm not deleting `Call` outright. Most call sites in this file pass only a form and a handler name, and some pass an argument, such as the `KeyPressEventArgs('\r')` for `txtXMax_KeyPress`. So I'm keeping a thin local `Call` that forwards to `Forms.Call(form, handler, null, args ?? EventArgs.Empty)`. That keeps the sender null and the default event args as they are now, and the call sites don't change. The one exception is `Edit_Click` on the fault list, which I'm calling as `Forms.Call(list, "Edit_Click")` with no sender or args. I need to check that the shared helper's defaults give it the same null sender and empty args the old local `Call` would have passed.

The edge case to watch is parameterless handlers. The old `Call` checked `GetParameters().Length` and passed no arguments for methods such as `frmFormationAddEstimated_Load`, if those take none. The shared `Forms.Call` has to keep that behaviour, or reflection will throw a parameter count mismatch. I still need to look at how it handles that case before relying on it here.

The sender convention also has to stay per file. The chart helper's `Run` passes the form itself, `Ribbon` passes null, and the login tests pass the login form. The shared helper therefore takes the sender explicitly rather than choosing one. `Flags` stays in this file because the `_mnuTrack` field on `frmChartsDisplay` is still set directly through `typeof(...).GetField`.

Elsewhere, `WaitFor` in the chart helpers becomes `PumpUntil` with 30 passed in, matching the old 30-second cap. The unbounded `DoEvents` loop after `Persist` in the view helpers becomes a `PumpUntil` call without that argument. The `msgbox_text` reads in the login and view tests go through `MessageText`. After that the `System.Reflection` usings that are no longer needed can go. The test to pin down is simple: the existing interpretation, login, chart and view tests must pass unchanged. That shows the shared lookups find the same private fields and call handlers with the same argument shapes as the local copies did.